In PlayerModel, the current-deck getter and GetStockItemNum both use a local variable called just "num". That makes it hard to tell the clamped deck index apart from an item quantity, especially since item.num is right beside it. I want clearer names there, with no change in behavior.

The current-deck getter reads m_CommonSaveData.deckNo into a local "num". If the value is below zero or not below decks.Count, it writes zero back to the save data and to the local, then indexes decks with it. GetStockItemNum also uses "num", starting at zero. It loops over stockItems, logs each iId, takes item.num on the first match, breaks, and returns that value. Using the same vague name for an index in one place and a count in the other, next to the num field on ItemModel.Param, invites misreading. So I am renaming the locals to deckIndex and heldCount.

This is a rename and nothing else. The bounds check, the reset to zero, the write back to save data, the debug log, the break on first match, and the default of zero all stay exactly as they are. The item.num field and the deckNo property keep their names, so no other code has to change. Existing tests should pass unchanged. The cases worth pinning are an out-of-range deckNo resetting to deck zero and a missing iId returning zero.